When price level lists are loaded, the custom price values are read from the XML using whatever culture the current machine has. On a machine whose decimal separator is a comma, a value like "12.50" can come out as the wrong amount, or it can fail to parse and stop the whole load. This happens in each of the three places that read CustomPrice. The XML text should be read the same way on every machine, so that loaded prices match the source data no matter what regional settings the user has.

In each of the three blocks that walk the custom price level detail nodes, the node whose name matches QBPriceLevelList.CustomPrice has its InnerText passed to System.Convert.ToDecimal with no format provider. That overload uses the current culture. The XML text is machine data with a dot as the decimal separator, so on a machine where the culture uses a comma the text can be read as a different amount, or it can throw a FormatException. The comments already note that any exception here ends the whole load, so one user's regional settings can make the entire price level import fail.

The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call in all three places. Then "12.50" is always read as twelve and a half. I keep Convert.ToDecimal rather than switching to decimal.TryParse. Silently skipping or zeroing a bad value would be a separate change in behaviour. The stated aim is only to make parsing independent of the machine's culture, and a truly malformed value still throws and stops the load, as it does now. I use the fully qualified System.Globalization name so the file does not need a new using directive. That also matches the style of the existing System.Convert call.

Edge cases: an empty InnerText still throws just as before. Thousands separators in the invariant culture are commas, which the source data should not contain. CustomPricePercent sits right next to CustomPrice and is probably parsed the same culture-sensitive way. I am only changing CustomPrice here, but the percent field and any other numeric fields in the file still need a look. The comments above each call currently say that parsing depends on the current culture. They have to be rewritten to say it uses the invariant culture, or they will contradict the code.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load XML holding a CustomPrice of "12.50", and assert that the stored value is 12.50m. It should do this for each of the three code paths. A second case should confirm that a non-numeric value still raises an exception.